The account client tests are flaky. After a saved game is continued, the game may still be loading when the test tries to end a turn. The END TURN press is then lost, and the key presses after it land on the wrong screen. The tests should wait for the game to be ready so they pass reliably. The tutorial check should also confirm that progress is logged for a second chart, not only the first.

Right now `EndTurn` in the account tests runs a fixed script: it presses END TURN, waits 10, then sends Right and Enter. It assumes the button is already on screen. After `ClientHost.Start` continues a saved game, that often isn't true. The press does nothing, and the Right and Enter keys reach whatever screen is up, which throws off the rest of the test. Making the fixed wait longer would only guess at the load time. Instead, `EndTurn` should first call the file's existing `Until(host, "\"END TURN\"")` and only start the press sequence once the button is visible. `Until` is an instance helper, so `EndTurn` has to become an instance method rather than static.

The other client tests are moving to a shared `ClientHost.Until` that sleeps for real time between frames, because the bots plan on the thread pool. That is probably why I can now expect more of the tutorial run. The log check after "Lesson complete" should require "charts 1 in" followed later by "charts 2 in", so the test pins down that the second chart is also reported.